Several test classes each keep their own private copies of the same small helpers: tapping a UI object through the event system, checking whether an audio clip has been played, dragging, making child objects, and reading an asset URL. The copies go by different names and can drift apart. They should be shared through the common test base classes so every test uses one version.

HomeTests has an internal Tap that runs ExecuteEvents.Execute with pointerClickHandler. PropsTests has the same body under the name Click, and LevelTest.TapUI inlines it again. The Played check, which strips a path down to its clip name and scans the AudioSource components on AudioManager.Instance, is written out twice, in HomeTests and in PropsTests. HomeTests derives from EngineTest directly, not from LevelTest, so Tap and Played have to sit on EngineTest to reach both. I make them protected static there and add the EventSystems using. Drag, Child and Url are level-specific, so they move to LevelTest instead.

Once that is done, HomeTests and PropsTests drop their copies and the EventSystems import they no longer need. PropsTests' Click calls become Tap, and TapUI calls Tap and then Frames(1). A subclass that keeps a static with the same signature would hide the base member and draw a warning, so every duplicate has to go. The behaviour does not change, so the existing tests that tap buttons and check sounds should still pass as they are.